The shared helper class for plugin operations is named `Tier2`. That name refers to an old grouping of tools, and nearly every operation now relies on the class, so the name misleads readers. It should get a neutral, descriptive name that reflects its general role, and all uses and tests should keep working.

The static class `Tier2` holds the preview/commit mode constants (`ModePreview`, `ModeCommitted`) and lookup helpers such as `FindSolidFill`, `ResolveView`, `ResolveLevel`, `ResolveFamilySymbol`, `ResolveViewFamilyType` and `AnchorPoint`. Operations well outside any "tier" use it: export, duct creation, tagging, override graphics, purge, workset moves and sheet sets. Its doc comment still describes it as helpers "for the Tier-2 operations", which hides what it actually is. I'll rename it to `OperationHelpers` and reword that comment. I'm choosing a straight rename over splitting the helpers into separate classes, because this is purely about naming and should change no behaviour.

Every call site has to move over, including the test files (`ViewOperationTests`, `ViewRuleTests`). The existing tests assert on `FindSolidFill`, `ResolveView` and `ResolveLevel`, and they should pass unchanged apart from the class name. A build will catch any reference I miss. I should also grep comments and strings for leftover "Tier2" or "Tier-2" mentions.